The client tests log in as a plain test user and assume they can see every client. With client access now governed by user rights, that assumption no longer holds. The tests need to run as a user with the proper rights, and must not leave those rights behind for other tests.

Right now CreateLoadSaveListRelatedListsPasswordsAndKeys and LocationsOfAClientTakeALimit both take their clsClient from TestDb.Login() and work with whatever that session permits. Once client operations depend on the logged-in user's rights, a bare login probably cannot create, load or list locations for a freshly inserted client. These tests would then fail for reasons that have nothing to do with what they check.

I'll get the client through LoginWithRights instead. The create/load test passes 0, probably because it has no specific client yet and needs general rights. The locations test passes the new client's id, so the user can reach exactly that client. Because granting rights changes shared state, the locations test wraps its assertion in Try/Finally and calls NoRights, so a failing assertion still leaves the database clean. The create/load test probably needs the same cleanup, and that still needs a look. The tests should keep pinning the same behaviour as before: the limit of 1 still caps getLocationsDS at one row even though two locations exist.